The disk pages show "System.UInt16[]" for a drive's Capabilities instead of the actual capability codes, so users can't read them. A drive that fails to read also seems to advance the progress bar one extra step. Capabilities should list readably, and the bar should advance correctly.

Both Capabilities rows fill their sub-item with MO("Capabilities").ToString. WMI returns that property as a UInt16 array, so ToString only gives the array's type name. I'll cast it to UInt16() and join the values with ", ". That matches how the address lists are being joined elsewhere. Mapping each code to a name would be nicer, but readable numbers are the fix needed now. If a drive reports no capabilities, the cast of Nothing probably throws, and the per-drive Try would catch it. That case needs a look.

The Catch for a failed drive does ProBar.Value += 1, with a comment saying the bar is stepped there as well. I think the bar is probably already stepped once per drive outside this handler. If so, a failure counts twice and could push Value past Maximum, which would throw inside the Catch. I need to confirm that before dropping the step. A test should check that the Capabilities sub-item shows comma-separated codes and that a failing drive leaves ProBar within range.